Several test classes each carry their own private copy of the helper that collects all the text shown in a window a job opens, including the text Mono's message box keeps in a private field. They should share one helper, so a later fix lands in one place.

Right now this test class has a private Texts(Control) method. Three other test classes each have an identical FormText(Control). The method joins the control's Text with every non-empty private string field, because Mono's message box paints its text from such a field instead of using a label. It then recurses into the child controls. The copies have drifted only in name. If a Mono change makes a tweak to the reflection necessary, one copy could easily be missed and one suite would then read dialogs differently from the others.

I'll move the body unchanged into one internal static class in the test assembly and call it from each timer loop in place of the private copy. Nothing changes in behaviour: the same fields, the same joining with "\n", the same recursion. The main risk is that a using such as System.Reflection becomes unneeded in these files, which is harmless. The existing tests that assert on dialog text stay the check that output is unchanged. No new test is needed.